The list of bookings held by forgotten (mystified) persons has a cancel button, but nothing guarantees that using it on such a booking really ends it. When an office worker cancels the booking of a person who has been made anonymous, the tariff booking should be marked expired, it should have no remaining dates, and the person's upcoming course dates should be deleted. The confirmation prompt should still name the person as shown in the list. This matters because a forgotten person must not stay enrolled in future sessions or keep running contracts.

The form BuchungenMitMystifyedPersons lists tariff bookings (tblTarifeTeilnehmer) that belong to mystified persons. It has a gridView1 and a btnStorno button that asks for confirmation and then cancels. What I want pinned down is the full effect of that cancel on a forgotten person. The form probably already does this, and I only add coverage. If the test fails, the storno handler in that form is where to look.

To reproduce it, I build a course with a timeline and a person named Vogt. I call Mystify and set IsMystified before saving. Then I book the course's tariff for the course period with CountDatesLeft at 2, and create a tblNMKurseTeilnehmer row for every timeline entry, each linked to the booking through VerrechnungsID. I open the form with the existing Zeige helper, find the grid row whose AutoIDNMTeilnehmerTarife matches my booking, focus it, and make it the only selection, since the handler may act on either. I trigger btnStorno inside MitDialogen so the confirmation is captured and answered. The test asserts that the prompt text contains "Vogt, Lena wirklich aus dem Kurs löschen?". That wording shows the list still shows a readable name after Mystify; I need to check that against the Person helper's defaults.

Afterwards I read everything back through a fresh session from start.AusDerDatenbank(), so I check the stored state and not cached objects. The booking must have Expired set to true and CountDatesLeft at 0. No tblNMKurseTeilnehmer may remain for the person's TNID. All created dates come from a freshly made course, so "coming dates" covers all of them here. A course with past dates, where only future ones should go, is an edge case this test does not decide.